When a speller school-mode preset such as Primary is chosen in the settings UI, the vocabulary size, suggestion mode and compounds controls keep showing their old values until they happen to be read again. They should update right away so users see what the preset set.

The method that applies a SpellerSchoolMode switches on the mode and assigns ActiveSpellerVocabularySize, ActiveSpellerSuggestionMode and ActiveSpellerCompoundsMode. It then calls UpdateAllProvidersSpellerOptions. The comment in the Primary branch already admits that these setters raise no change notification, so bindings stay stale. The providers still get the new options, which means the bug is only in what the UI shows. I could change the setters to raise notifications. But they probably stay silent on purpose, perhaps to avoid a cascade of provider updates while the preset is half applied. So I keep them as they are and raise OnPropertyChanged once for each of the three properties after the switch, before the provider update.

Raising after the switch covers every case branch, including ones I don't change, and the UI sees only the final, consistent set of values. I also rewrite the comment so it no longer describes the stale behaviour. A test should select a preset and check that PropertyChanged fires for all three property names, and that the values read back match the preset.